There is no automated coverage for changing the process number of an existing retention annulment on the company retention annulment screen. When a user looks up an annulment, brings it back to the form and asks to change its process number, the new number has to land on that same annulment record and show in the form's process field, not on some other record. Without a test, a slip in how the screen tracks the current record could go unnoticed. I want an end-to-end UI test that pins this behaviour down against the real database.

The test class already drives real forms against the database with a small set of helpers. Executar runs raw SQL, Valor reads a scalar, AbrirPeloBotao opens a screen through its main-menu handler, Clicar and Texto operate controls by name, Controle fetches a typed control, Fechar closes the screen, and Mensagens captures the message boxes shown. The existing test above also saves frmPrincipal.tp_UnidGestora, overrides it, and restores it in a finally block. I follow the same pattern here and set the management unit type to "005" for the duration of the test.

The risk is in the "change process number" flow on frmCadAnulacaoRetencaoEmpresa. The user consults, searches, returns a record to the form, and then presses btnAlterarProcesso. A dialog, frmMsgAlterarNuProcesso, asks for the new number. If the screen keeps the wrong key for the current record, or picks the first row instead of the found one, the update goes to the wrong annulment. The assertion must check the specific row, identified by sq_anulacaoretencao 9716, and not just any row.

For the data, I build a self-contained chain. There is a supplier in Fornecedor_credor, then a Contas_apagar entry 9716, a Retencao_empresa of 400 on account 218810199, and one Anulacao_retencao_empresa of 100 with nu_processo 716 and a distinctive motive text, "Retenção a maior 9716". The text lets the search box find exactly this record. I start with deletes scoped by CNPJ, year and sq_contasapagar 9716 so reruns after an aborted test do not collide. I use REPLACE for the supplier, since it may already exist. The final cleanup deletes only the annulment. The other rows are removed again at the start of the next run anyway.

The dialog is modal, so the test thread blocks inside the click. I handle it with a WinForms Timer ticking every 80 ms that finds visible frmMsgAlterarNuProcesso instances through Application.OpenForms. Each one gets NovoNumero set to "717" and its btnSim clicked. I need System.Linq for OfType/Where, and I call ToList so closing a form does not change the collection while I enumerate it. I start the timer only right before btnAlterarProcesso and stop it right after. This keeps it from interfering with earlier steps, and I dispose it in the finally block along with closing the screen.

One edge case is that other message boxes may pop up during the flow, such as a confirmation or an error. Mensagens presumably handles those. I include its Lidas in the failure message of the first assertion, so a failure shows what the user would have seen instead of just a number mismatch. I compare as Int64 via Convert because the column type coming back from Valor is probably not a string.

The test pins down two things. The database row for annulment 9716 must now have nu_processo 717, which proves the update targeted the found record. The form's mskProcesso control must also display "717", which proves the screen refreshes after the change. No production code changes as part of this. If the test fails, the fix belongs in the screen's alter-process handler, which still needs a look.